When an MS OAuth2 API call fails with no HTTP response, for example on a timeout, the error handling crashes with a NullReferenceException. Callers should instead get the library's usual API error exception, reporting an unknown error, so they can handle it like any other failure.

Right now obtenerExcepcion takes a WebException and reads webException.Response.GetResponseStream() through a StreamReader. It then builds an MSOAuth2ApiErrorException whose error comes from parsearError on that body. Per its own summary, it throws rather than returns, so the throw in the caller is never reached. A WebException without a response, such as a timeout, has Response set to null. The dereference then fails with a NullReferenceException, which escapes instead of the typed exception callers expect.

The smallest fix is a guard at the top: if Response is null, throw an MSOAuth2ApiErrorException with error set to MSOAuth2ApiError.error_desconocido. I would not route this through parsearError with an empty string, because what it does with empty input still needs a look. The summary comment also needs updating. A test should simulate a timeout-style WebException and assert that an MSOAuth2ApiErrorException with error_desconocido comes out, not a NullReferenceException.